The facade method that checks whether a warehouse transfer record still exists for the current session is misspelled "ValiadRegistreExisteixPerSessioAsync". The controller method that wraps it is already spelled "Valida…". The facade and its interface should use the correct spelling so the names match and are easy to find.

The facade's method `ValiadRegistreExisteixPerSessioAsync` sends an `ObtenirTraspasMagatzemExisteixPerSessioReq` through the mediator. It fills in `CodiEmpresa` and `CodiCanal` from the "Sessio" configuration and returns the response's `Data`. The interface `ITraspasMagatzemFormFacade` declares it under the same misspelled name. The controller's `ValidaRegistreExisteixPerSessioAsync` is spelled correctly but forwards to the misspelled one. The cause is just a typo that spread into the interface and implementation. Searching for "Valida" misses this method, and the controller and facade names don't line up.

I'll rename it rather than add a correctly spelled alias. An alias would keep the bad name alive on the interface. The rename has to land in three places at once: the interface declaration, the facade implementation and the controller's call. Anything else that calls or mocks the old name, such as test doubles or other plugins, probably also needs a look, or it won't compile. Behaviour stays exactly the same, so the only thing a test needs to pin down is that the controller's method still returns what the facade's renamed method returns.